The job scenes keep rebuilding the same scaffolding in their own ways. The map jobs attach their own UI message listener with static state. The compound jobs keep a private helper that finds or makes an inactive "Prefabs" holder. The talk scene makes a second "Prefabs" object of its own. Several jobs set up the hidden item tip panel by hand. The duplicates have started to drift: the map jobs' prefab holder is never made inactive. I want the shared scene setup to provide these pieces once, so that every job builds them the same way.

Right now Scene.Build creates the camera, the UI root with UIMsgReceive, the game root, TopAnchor and a NetLoad, and no prefab holder. Each job adds the rest itself. The map jobs create a plain `new GameObject("Prefabs")` and never deactivate it, so a prefab parked under it, such as MmsMap or MapConn, is probably live. The compound jobs' Prefab helper looks up "Prefabs" with GameObject.Find and deactivates it only when it creates it. TalkScene makes another holder and deactivates it. The map file also defines UIProbe, which prints each uiToui message with the game time and records its type in a static Got list. Scene.UiLog already listens to uiToui on the UI root, but it prints names from MessageTypes and ItemMsgTypes in a different format.

I'll make Build create a single Prefabs holder, set it inactive, and expose it as Scene.Prefabs. Callers then use Scene.Child(Scene.Prefabs, name) or Scene.Panel(..., Scene.Prefabs), and the Find-or-create helper goes away. I'll also add Scene.ItemTip(), which makes the ItemTipPanel under the UI root and hides it. TalkScene currently guards with `if (ui.itemTipPanel == null)`. That check can go, because Build runs first and makes a fresh UI each time. That is probably safe, but it is worth checking that nothing else assigns itemTipPanel before TalkScene runs.

I'll fold UIProbe into UiLog instead of keeping two listeners. UiLog gets an mGot list and an mTimed flag. With mTimed set, it prints the map jobs' exact line: the time, the name, the param, and the direction when it is nonzero, then returns. One difference from UIProbe: the name now starts from the UI_Msg_Type enum name and is then overridden by any matching MessageTypes or ItemMsgTypes field, so a timed line may read differently where those constants collide. Because mGot is per instance, the wait loop that watches for ErrorMessage must read it through Scene.UIRoot.GetComponent<UiLog>(). That also removes the need to clear a static list between jobs. The copied role-file checks become job.DefaultRole(...) in the other files.

To test, run the map, compound, sell and talk jobs and compare their output with what they print today. The map job's t= lines should keep their format, and the error wait should still end once ErrorMessage arrives. The scene dump should show exactly one Prefabs object, and it should be inactive. The item tip panel should start hidden.